Switching distributions in the distribution dialog overwrites whatever parameter values I have typed, replacing them with values stored on the distribution object. Values from one run are also written back onto that object and reappear the next time the dialog opens. I want the parameter boxes to keep what I enter, with nothing persisted between uses. The two up-front message-box checks, for no distribution selected and for a non-numeric value, should also go, so that the dialog behaves predictably.

In the run handler, right after the expired-licence early return, one check runs before the variable check and another forms its ElseIf branch. One stops with "select.one.atleast" when cboDistribution has no selection. The other, in the branch for when rdbInputVariable is not checked, stops with "value.numeric.false" when txtValue is not numeric. Inside the Try, the handler builds Param from the three text boxes with CVal and then copies them into the Distribution through its indexer, up to ParamCount. The selection-changed handler does the reverse: it fills txtParam0 to txtParam2 from ParamValue. Together these make the Distribution instances carry state between dialog sessions. That state is why switching distributions clobbers the user's typing.

I am removing both halves of that round-trip, not just one. If I only stop the write-back, switching still resets the boxes to defaults. If I only stop the read, the objects still pick up stale values that some other caller might see. The labels keep coming from ParamText, so the selection change still updates the captions.

Dropping the two message-box checks needs care. Dist comes from a CType of SelectedItem and is used further down, and txtValue is probably parsed later. I need to look at whether the combo always has an item selected once the form loads. I also need to see how a non-numeric txtValue is handled after this, or whether the surrounding Try turns it into an unhelpful error. A test should cover three things. Typed parameters survive a distribution switch. Reopening the dialog does not show values from the previous run. A blank or non-numeric value reaches a clear, handled outcome and does not crash.